The background threads that answer dialogs in the UI tests keep polling for up to 300 tries after their own test ends. A leftover answerer can then act on a dialog shown by a later test, typing a password or closing a message box there. Tests then fail or pass by chance. Each answerer should act only during the test that started it.

Today `Answer<T>` and `AnswerMessageBox` each start a background thread. It sleeps 100 ms per try for up to 300 tries, looks for a matching open form, and acts on it. If the expected dialog never shows, or the test finishes early, the thread keeps looking. The next test may open a form of the same type or a message box, and the stale thread answers it with the wrong password or result. The other test classes have the same pattern in `Answer` and `When`. I am adding a test-start counter there as well, through a `BeforeAfterTestAttribute` applied to the whole assembly that increments `Started` on every test.

In this file I capture `Started` when the answerer is set up and add to each loop condition that the value still matches. I prefer this over cancellation tokens or explicit cleanup in each test, because one assembly-wide hook covers every helper and no test has to change. Tests run one after another, so a single counter is enough. The form lookup and the 300-try limit stay the same. `AnswerMessageBox` turns from an expression body into a block so the capture can happen on the caller's thread. A useful test would leave an answerer pending at the end of one test, then show the same form type in the next test and check that the stale answerer leaves it alone.